The Gaalsi stage of mission 14 cannot yet tie itself to the scene. Its branches on how many HACs, railguns and escorts the player brought depend on counts kept by the mission's core graph, which sits on the scene object "PlayersHangar". The stage has no working way to read those counts. It also does not listen for game-session changes on the uScript master, so its start and transition logic never fires. The stage should find the hangar and read live counts from it, giving 0 while the hangar is absent. It should attach to the session events when enabled and detach cleanly when disabled.

The graph class already holds the pieces that need binding. There are eight parameter-instance slots for the hangar counts, with ids 3, 7, 85, 115, 125, 142, 165 and 167. Each has a matching "_previous" tracker. There is an event slot for node 82, four local GameObject variables (160, 182, 198, 212) with their own "_previous" fields, and the m_RegisteredForEvents flag. The relay methods, such as the one that forwards to Relay_FailedMove_141, drive the logic. What is missing is the code that fills those slots from the scene and turns each count parameter into an actual integer. The graph's decisions about HAC, railgun and escort numbers probably have nothing real to compare against until this exists.

The counts live in the core mission graph. The other graphs can only reach that graph through the MonoBehaviour that runs it. That component wraps the M14_Core instance and exposes PlayersRailgunCount, PlayersEscortCount and PlayersHACCount as properties. So I write one small getter per parameter node. Each getter asks its bound GameObject for that component and returns the relevant property. If either the object or the component is missing, it returns default(int).

Binding the instances works the same way for every slot. If the slot is null, or the graph has not registered yet, I look up "PlayersHangar" by name. Then I bring the "_previous" tracker level with the current value. I do the same tracker sync for the four local GameObjects, which need no lookup. One per-frame routine does the lookup plus sync. A separate routine for OnEnable only re-syncs listeners and trackers, because the instances are already whatever the last lookup left. I still need to check that Update, OnEnable and OnDisable call these routines in that split.

I could cache a single component reference for the hangar instead of resolving it in eight getters. However, the graph keeps a separate instance per node, and each node could in principle point at a different object. Keeping them separate keeps the behaviour per node and avoids sharing state between them. GameObject.Find runs only while a slot is empty or before registration, so the steady-state cost stays small.

For session events, I take uScript_MasterComponent.LatestMaster. I fetch its uGameSessionChangedEvent component, or add one if it is absent, and subscribe OnAny, OnGameStart and OnTransition to the node-82 handlers. If no master exists yet, the slot stays null and the next pass tries again. A matching unregister routine removes exactly those three handlers from the same component, so that disabling the graph does not leave dangling delegates. Whether the handlers can be attached twice depends on where m_RegisteredForEvents is flipped, and that still needs a look.

Tests should cover several cases. First, each getter returns the core graph's current value when "PlayersHangar" carries the core component, and 0 when the object or the component is missing. Second, a graph enabled before the hangar exists picks up the hangar on a later update. Third, the session handlers fire after enable and stop firing after the unregister routine runs. Fourth, a master without the session-event component gets one added rather than being skipped.